On the GPU path of the resident field deposit, the per-cell direct-arrival bins are rebuilt from scratch for every band group, even though they depend only on the cells' arrival hints and the time binning and not on the band. With many groups and large grids this is wasted allocation and looping. Compute them once per call and reuse them for all groups, with identical output.

Inside the loop over band groups, each pass copies that group's slice of the air attenuation when airAttenuationPerUnit is not null. Then, before calling CudaFft.TryDepositResidentSummary, it allocates a fresh int array of cellCount entries. It fills each entry with -1 when arrivalHints[cell] is NaN, and otherwise with binning.BinOf of that hint. Neither arrivalHints nor binning change between groups, so every group gets the same array. It is recomputed anyway, which costs one allocation and a cellCount loop per group.

I plan to declare directBins next to device and slabs, starting as null, and fill it lazily the first time a group needs it. Computing it before the loop is the other option, but laziness keeps the work off runs where the GPU path is never taken. I am assuming the native deposit call only reads directBins and does not change it. That needs a check, because if it writes to the array, sharing it across groups would change results. I will extend the comment to say the bins are the same for every group. A test should confirm that a multi-group GPU run gives the same field as before, including cells whose arrival hint is NaN.